In this NSX Policy model, GetHashCode hashes the DatapathMemPoolsUsage and HighestDatapathMemPoolUsageNames lists by reference. Two instances with the same list contents then get different hash codes. Hashing should follow the list contents, so equal objects produce equal hashes in dictionaries and sets.

Today GetHashCode folds in DatapathMemPoolsUsage.GetHashCode() and HighestDatapathMemPoolUsageNames.GetHashCode(). For a List, that is the default reference hash. If Equals compares these lists element by element, which is probably the case and still needs a check, then two equal instances with separately built lists can hash differently. That breaks the Equals/GetHashCode contract and makes lookups in hash-based collections unreliable. I'll replace each call with an Aggregate over the elements that starts at 0, multiplies the running value by 31 and adds each element's hash, with a null element counting as 0. This keeps the existing 59 multiplier and the null-list skip. Aggregate needs System.Linq imported in this file, which I still need to confirm.

HighestDatapathMemPoolUsage sits between the two lists and keeps its current handling. Folding in order makes the hash depend on element order, which matches an ordered comparison. I'm choosing this over adding a shared helper because the change stays local to this file. Element types must hash by value for this to help. Strings do, but the DatapathMemPoolsUsage element type's own GetHashCode needs a look. Tests should pin down that two instances built from distinct but equal lists, including lists with null entries, give equal hash codes.